The predefined-action page for sensor rules is out of step with the other rule pages. Read-only users can still press Apply, because the page checks a different role from the one the rest of the rule screens use to lock editing. Saving or deleting an action sends a change notification under a code that does not match the one the other rule pages send. Action files are also located with Windows-only path separators, so the action file cannot be found on hosts that use forward slashes. The page should lock out the same role, send the same notification, and find action files on any host.

This page disables ApplyButton when the current user's role is AdminRole.UserGuest. Both places where it saves its action send StaNotifyInsert with NotifyCode.RULE_TIEMPO1_MODIFY, in the finally block after the connection closes. The sibling rule pages are being moved onto one role and one code. NTEventInfo and ActionAlertInfo now test AdminRole.Viewer, and they send NotifyCode.SensorRuleModify. So I'll switch this page to Viewer and SensorRuleModify as well. That way a read-only user gets the same disabled button here as everywhere else, and anything listening for rule changes sees one code. I leave the notify call where it is, in the finally block, so the notification still goes out even if the save throws.

The path helper builds basePath from sensor.Path plus a backslash, and then builds the full action file path as "{0}\{1}". On a host where the directory separator is '/', a backslash is just a normal filename character. The base then stops being a folder boundary, and the joined action path points at a file that does not exist. A forward slash is accepted as a separator on Windows too, and GetFullPath turns it into the platform's own separator. So changing both literals to '/' works on both kinds of host.

I considered Path.Combine, but it throws away the base if actionFile is rooted. That would change how the StartsWith containment check behaves. I'd rather keep the plain string join and let GetFullPath do the normalising. The existing code that appends DirectorySeparatorChar when basePath does not end in one still matters. On a host where GetFullPath drops the trailing slash, that line puts it back, and then the prefix check compares whole folders and not partial names. The OrdinalIgnoreCase comparison and the ArgumentException for a file outside the folder stay as they are.

Edge cases: an actionFile containing "..", an absolute actionFile, a sensor.Path that already ends in a separator, and a sibling folder whose name starts with the sensor folder's name. A test should check that a plain name resolves under the sensor folder, also when sensor.Path already ends in a separator, and that each of the other cases throws. It should also check that a Viewer gets ApplyButton disabled, and that a save sends SensorRuleModify. Any other pages that still use the old role or notify code need a look too.